The MPXJ field-mapping code uses the local name t_T for the value each mapper builds and then assigns to the target field. The name says nothing about its role. Across all mappers, it should be renamed to something that reads as "the result being built", so the code is easier to follow and review.

In this mapper the code reads getDuration9 from the MPXJ resource. If the duration is not null and its numeric amount is non-zero, it wraps _Factory.Make(amount, unit) in a pelnotec.ResourceDuration9. It then always assigns that object, or null, to aResource.Duration9. The holder for that object is called t_T, which is opaque. The same pattern repeats across many sibling mappers for durations, baseline work, flags and text, so the rename should be applied uniformly instead of only here. I am choosing t_result because it describes what the variable is. It also fits the existing t_ prefix used by t_duration and t_timeUnit.

This is a pure rename. The null and zero checks stay exactly as they are. The unconditional assignment that clears an older value also stays, and so does the pairing of amount and unit in the factory call. Nothing observable should change. The existing tests for cleared fields and unit preservation should still pass. I will check the other mappers so that no t_T is left behind.